The date-of-birth validations for the representative, first policy holder and second policy holder use Convert.ToDateTime on raw strings. A malformed date throws an exception, and the whole validation run fails instead of reporting a field error. Unparseable dates should instead come back as ordinary validation failures, the same way future dates do, so callers get a clean list of problems.

Right now each of the three checks calls Convert.ToDateTime on the string it reads from the entity. For the representative, the null or empty case is already handled by an earlier branch. For the first and second holders, a null value is mapped to DateTime.Today, which then fails the ">= DateTime.Today" comparison. Either way, a non-null string that isn't a valid date throws a FormatException out of the validator. I'll switch all three to DateTime.TryParse and treat a failed parse the same as a date of today or later. That puts malformed input under the existing messages, "Date should not be future date." and "Date should not be future date", under the keys FirstPolicyHolderRepresentativeDateOfBirth and InvalidDate. I'm keeping those messages rather than adding a new "invalid format" one so the failure keys and messages callers already see stay the same.

TryParse returns false for null, so the holder checks still flag a missing DOB as before and I can drop the explicit null ternary. The out variables need distinct names (dobDate, firstDob, secondDob) because they share scope with the other variables in the method. Parsing still uses the current culture, exactly as Convert.ToDateTime did. Tests should cover: a garbage string producing a failure with no exception, a null holder DOB still failing, a past date passing, and today's date failing.